At the octopus on map 1_6, the pickaxe is given no matter which option the player picks in its popup, so declining still takes the item. Only the accepting choice should grant the pickaxe; any other choice should leave it at the octopus.

Right now the "GetItem" branch in csEvent_1_6_Octopus ignores the popup result. It always does three things: it shows text_1_6_18, adds item_1_6_pickaxe and sets GetItemPickaxe to "Y". The existing comment admits RESULT is never read. So picking the second option still hands over the pickaxe, and it marks the octopus as used. I'll read _info["RESULT"] and run those three steps only when it equals "0", the first choice. Any other answer does nothing, so the item count stays zero and GetItemPickaxe stays unset.

I keep all three steps inside the same condition so the message, the item and the flag can't fall out of step. A test should start map 1_6 with Map_1_6_Set, examine the octopus and tap the second choice. It should then assert that the pickaxe count is "0" and that examining again still shows the offer line, text_1_6_17. That second check probably relies on the unset flag to re-offer the item.